When a user opens the add-sheet selection dialog on a declaration form and then cancels it, the form's in-memory list of loaded sheets should stay as it was. Today it may no longer match the sheets on screen, which can break later actions. This applies to every form that uses the dialog.

Right now the method calls LoadOD_XMLFileInfo() on the live pubXMLFileLst, hands that same list to frmOD_BB_SelEx, and reassigns it only in the confirm branch. LoadOD_XMLFileInfo probably fills the existing list rather than swapping it out, and the dialog sets IsVisible on its entries. When the user backs out, the form keeps a list that has been reloaded and possibly changed, while fpSpread1 still shows the old sheets.

My fix is to keep the current reference in a local, point pubXMLFileLst at a fresh empty list before loading, and put the old reference back in the else branch of the existing check. Building a deep copy would also work, but saving the reference is simpler, and the confirm path already replaces the list anyway. The same pattern is repeated across every declaration form, so each copy needs the same edit. A test should open the dialog, cancel it, and check that pubXMLFileLst is the same instance with the same contents. It should also confirm that the OK path still loads the selected sheets as before.